The headless scene harness cannot yet reproduce what the real scenes do. Scripts are loaded with default field values, so anything the scene sets in the inspector is missing: customer move speed and route, A* grid size, progress speeds, scroll show count, ports, textures and so on. Several arrays that the scene fills are also not sized, such as the find-map fighters, the tables and the scroll items. There is also no scene entry for the first UI screen. Tests of the merchant game, the map and the demo scripts therefore run against the wrong setup, when they should behave as they do in the editor.

Play.Load looks a scene name up in Scenes and falls back to treating the name as a single script. It resolves each name to a type in the SanGuoManager assembly and hands the types to Host.Load together with Sizes. Sizes only carries array lengths keyed "Type.member", and today it holds a single entry, BoomCardGameMgr.PlayerHeads. Nothing else the scene configures reaches the components. So PlayerMove probably walks at speed zero with no positions, and AStarManager probably builds an empty grid. The new merchant tests need a real setup: at most three queued fighters, a customer that first moves left along its route, and an AddFight that fills the fight slots.

I will add a second table, Values, keyed the same way as Sizes and meant for every component of that type. It holds floats, ints, bools, a Vector3, a Vector3 array and a Texture for RawImage.texture. Keeping it as data beside Sizes keeps the inspector facts in one place. The other choice is to hard-code the values in test setup, which would spread them across files. Host.Load has to take the extra dictionary and assign each value by reflection. It probably needs to handle fields and properties, and it should apply the values before Awake so that the scripts see them the way they would in a real scene. That needs checking in the host. I will also size FindMapManager.fight to 3, TableManager.tables to 5 and UC_ScrollVertical.itemArray to 5, and register a "UIFirst" scene with UIFirst and UIComUnList.

There are some edge cases. Values must fit the member type exactly: an int must not go into a float field. RawImage.texture is a property, not a field. Keys whose type is not loaded should be ignored. Tests should pin down the following: the three-fighter cap, the customer's first move direction being left, a buy adding 20 to the money, and a load with no exceptions.